The installer's XML config handling has a few rough edges. The image-only config file is written with image as the document root, so nothing else can be stored beside it. GenerateXMLFile gives callers no way to know whether writing the file succeeded. The source logo image is left open after it is read. I want a root element that can hold more settings, a success/failure result, and the image released promptly.

At present the method that writes Config.xml creates an "image" element as the document root and puts the base64 "data" child straight under it. That shape leaves no room for other settings later. I'll make the root a general "UserConfig" element and nest "image" (with its "data") inside it. The readers of this file probably look the value up by path, so they still need a look to be sure they find image/data under the new root and are not tied to image being the root. Any Config.xml already written in the old shape also needs a look.

GenerateXMLFile currently returns void and only writes the exception to the console in its catch, so callers can't tell if xmlDoc.Save ran. I'll change it to return bool: true after the save, false in the catch. The call sites then need updating to act on the result. I'm also disposing the image right after it is saved into the MemoryStream, so the logo file is not left locked. A test should check the nested root layout and that a bad logo path or output path gives false instead of failing silently.